The FPS overlay's update code uses meaningless local names (num, str, text), so it is hard to see which value is the frame rate, which is the formatted line and which is the color tag. Readability should improve without changing what the overlay displays.

In HUDFPS, once timeleft drops to zero or below, the code divides accum by frames to get a frame rate. It formats that as "{0:F2} FPS" and picks an NGUI-style color prefix: red "[FF0000]" below 10, gold "[FFD700]" below 30, and green "[00FF00]" otherwise. It writes prefix plus line into fpsText.text, then resets timeleft, accum and frames. The logic is fine, but the locals are called num, str and text. The name "text" is especially confusing because the same block also assigns fpsText.text. I'll rename them to fps, fpsLine and color.

This is a pure rename. I am not restructuring, for example into a helper that returns the color, because the goal is clarity with zero behavioral risk. The thresholds, strict comparisons, format string and reset order stay exactly as they are. Nothing outside this method touches these locals. The same naming cleanup probably applies elsewhere, such as the @string and format2..5 locals in GameInfoManager. Tests only need to confirm that output is unchanged: 9.99 is red, 10 and 29.99 are gold, and 30 is green, each followed by the two-decimal FPS text.